In the welcome-back screen, the anonymous click handlers for news hints and banners name their parameter `DelegateButton`, the same as its type. This reads confusingly and makes the handlers harder to maintain. The parameter should get an ordinary name, with the click-tracking behaviour left exactly as it is.

Two anonymous delegates are attached to `buttonPressed`, one on the news hint button and one on the banner button. Each declares its parameter as `DelegateButton DelegateButton`. C# accepts this, but inside the body the name now refers to the local instead of the type. Anyone reading it has to stop and work out which one is meant, and a later edit that tries to use the type inside the body could quietly bind to the parameter.

I'll rename the parameter to `button` in both handlers, which matches the `hint.button` / `banner.button` fields it comes from. The bodies only call `KontagentApi.Instance.TrackThirdPartyCommunicationClick`, and the lines I have don't show the parameter being read there, so the rename probably touches nothing else. I still need to check the rest of each body to be sure. Behaviour should stay identical. It's worth a quick check that pressing a hint and a banner still sends the partner click event along with the existing URL handler.